Two bugs in the broker form. Changing the free-of-charge flag (IsG42Gratis) before the costs table exists fails, because cost-mode handling then runs without a table. Also, with focus on graph 30, the Open30 form keeps reopening even when it is already the active layer. Both should behave sensibly.

In the property-changed handler, an IsG42Gratis change always calls TableCosts_PropertyChanged with "CalcCostMode". That is so the Auto_G54 mode can decide whether graph 22 is editable. But DataSource.TableCosts can be null, for example before the costs are loaded, and that handler probably reads the table, so it fails. The simplest fix is to guard at the call site and skip the reapply when TableCosts is null. I will not add null checks inside TableCosts_PropertyChanged, which probably expects a table in its other callers. Once the table exists, the mode should be applied through its own change path, but that still needs a look.

In the focus handler, the code compares fLayerManager.ActiveLayer's type with eG30. Open30 creates eG30_2, so the check never matches and Open30 runs again each time while g30 has focus. I will compare with typeof(eG30_2) and update the comment. Tests should cover toggling IsG42Gratis with a null TableCosts (no exception), and that pressing the key again with eG30_2 already active does not reopen the form.